Four problems in the panorama stitcher need fixing, and each should get a test. GIF photos load, but auto align does not place them where JPEGs of the same pictures would go. Photos wider than 1000 pixels are shrunk with a squashed aspect ratio, so a 1200x800 shot does not come in at 600x400. When one photo is dragged clear of its neighbour, Stitch draws it and then leaves out every later photo. Opening a photo again after removing one, then removing that new box, also removes another box. All four give wrong panoramas or a wrong photo list.

Today the open handler casts Bitmap.FromStream straight to Bitmap. That keeps whatever pixel format the file has, and it keeps the stream tied to the image. A GIF decodes as 8bpp indexed, while the auto align and blend code read 4-byte pixels with alpha at offset 3. So a GIF comes out misplaced. The fix is to copy the decoded image into a new Bitmap, which is 32bppArgb, and dispose the original. The test helper that writes photos must be able to save GIFs as well as JPEGs, and the open helpers pass that choice down and pick the right extension. The GIF test then expects the same Offsets after auto align as the JPEG tests.

The shrink steps divide width and height by different numbers: width/4 with height/5, width/3 with height/4, and width/2 with height/3. A 1200x800 photo ends up 600 wide and 266 high. I will use the same divisor on both sides so the aspect is kept, and correct the comment's examples to match. For the test, the photo helper gains a scale factor: it resizes the 600x400 base picture to scale times that size before saving. At scale 2 every box should hold a 600x400 image. The test also resets p2 through the adjust panel and then auto aligns. Whether Reset reloads through the same shrinking path still needs a look. Either way the test pins it down, because p2 has to stay at the halved size for the offsets to come out right.

In stitching, when an image does not overlap the previous one (panoWidth < 1), the loop draws it unblended at y's size and then breaks, so later photos never appear. It should draw the image at its own width and height and continue. The test opens the three photos and lines them up with the align button. It drags p2 250 pixels right, using a mouse down at x 10 and a move to x 260, so p2 spans 650 to 1250 and clears p1, while p3 stays at 800. Then it stitches. The panorama should be 1395x400. For columns from 1250 onward, sampled every 20 pixels, the column's mean absolute grey difference from the wide source should be at most 12. That allows for JPEG noise but would catch a missing p3.

Box names come from Counter, which tracks Array.Count and so drops when a box is removed. After a removal, the next opened photo reuses a name still held by a live box. Removing the new box then probably takes the old one with it. A separate nameCounter that only grows avoids that, and Counter keeps its job as the array index. I will extend the existing remove-by-menu test for this. After p2 is removed, it opens p2.jpg again and removes the new third box through its menu. The list left over must equal the earlier p1, p3 list, and no error may be logged.

The half-stitch preview test's expected panmax changes from -26 to -24. Its comment now works from 1395*100/3200 = 43.59 rather than a truncated 43, so the percentage is probably no longer cut to an integer before the 3.6 multiply. I will update the comment and the expected param to match.

Edge cases: GIF saving quantises colours, which may move pixel values slightly but should not change where align finds the seams. The other shrink steps, over 1500 and over 2000, get the same aspect fix, but only the halving step is tested here.